The snail-click handler in BubblePupHooks uses two locals named num and num2 for the reach calculation that decides whether a stunned castaway gets un-stunned. The names say nothing about what the values mean, so the range logic is hard to follow and to check against the stun pass. Give them descriptive names without changing any behaviour.

Inside the delegate emitted after the Snail click, num holds 60 × self.size, the base radius. num2 holds 1 + bodyChunk.submersion × self.bodyChunks[1].submersion × 4.5, which scales that radius up when both the chunk and the snail are underwater. These feed the DistLess check together with the two chunk radii. The VisualContact test and the isCastaway test then decide whether player.stun is reset to 0. The comments already explain the math, but the condition line still reads as num * num2, which forces a reader back up to the declarations. I'm naming them baseRadius and submersionFactor, which match the comment's wording about a base radius and a growth factor. submersionFactor is also the name I'm using for the similar submersion scaling in the bubble pop code, so the two places read alike.

This is purely a rename of locals inside one lambda. The arithmetic, the operand order and the condition stay the same, so the reach still tracks the stun pass, as the comment requires. No other code can see these locals, so nothing else needs to change. A test here would only confirm that a castaway in range with line of sight still has stun cleared both dry and submerged, and nothing beyond that needs pinning.